Projected wrapper classes such as StringMap, ValueSet and MemoryBuffer, along with the delegate wrappers, still refer to framework types through plain System.-prefixed names in their field declarations, explicit interface members and method signatures. If a consuming project or any enclosing namespace brings in something named System (for example a namespace like Windows.Foundation.System, or a user type called System), those names bind to the wrong symbol and the sources fail to compile. Every framework type reference should resolve unambiguously to the real System namespace, whatever names surround it.

These classes live inside namespace Windows.Foundation.Collections. The caches, the lookup dictionaries and the ICustomQueryInterface members are written against System.RuntimeTypeHandle, System.Guid, System.IntPtr and System.Collections.Generic.Dictionary. They are also built through new System.Collections.Concurrent.ConcurrentDictionary. The file is already mixed. Plenty of nearby code uses global::System, for example the outer ConcurrentDictionary type in the field declarations, Interlocked.CompareExchange and ppv = global::System.IntPtr.Zero. The unqualified leftovers are inside generic arguments, tuple element types, constructor expressions, parameter lists and the _lookupCache field types.

C# resolves a bare System by walking outward through the enclosing namespaces and the using directives in scope. If any of those scopes holds a member called System, that member wins. With Windows.* namespaces this is a real risk: Windows.System exists, so code nested under Windows.Foundation could find Windows.System before the global one. Then System.Guid or System.IntPtr would fail to resolve. Spelling out global::System removes that lookup and leaves a single meaning.

I could add a using alias, or rename or restructure namespaces. Both would be more fragile and would not match the pattern the file already follows. Qualifying each reference by hand is mechanical and local, and it cannot change behaviour. The resolved types are the same ones as before, as long as nothing currently shadows System. I will leave WinRT.IObjectReference in the generic arguments alone. That is a separate namespace and not the hazard I am fixing here, though it probably deserves its own look. The lock-free lazy creation in MakeQueryInterfaceCache and MakeAdditionalTypeData stays as it is. Interlocked.CompareExchange against null still keeps the first dictionary, and callers still read the field back.

The edge cases are the spots a quick search-and-replace tends to miss. Tuple element types inside _lookupCache, (System.IntPtr abi, string value) and (System.IntPtr abi, object value), need qualifying. So do ref and out parameter types in the explicit GetInterface implementation. The type arguments in both the declared return types and the new expressions need it too. The explicit interface property types on QueryInterfaceCache and AdditionalTypeData must still match the IWinRTObject declarations exactly. They are the same types, so the signature stays compatible. I will also make sure I do not produce global::global:: on references that were already qualified.

The same problem exists elsewhere. The MemoryBuffer wrapper has System.IntPtr in FromAbi and in its equality operator. The delegate wrappers under ABI.Windows.Foundation spell ConcurrentDictionary and Interlocked without qualification. Those delegate wrappers pass a bare RuntimeTypeHandle as a type argument, which presumably resolves through a using directive, so only the System.-prefixed parts need the change. The generator templates that emit this code probably need the same fix, or the problem will come back when these files are regenerated. That is worth checking across the project.

For testing, the useful check is compilation in a hostile context. One option is a test project that declares a namespace or type named System somewhere the projections can see it, such as Windows.Foundation.System or a nested System class. It should then confirm that StringMap, ValueSet and MemoryBuffer still compile. A simple grep over the emitted sources for a System. not preceded by global:: is a cheap guard against regressions. Existing runtime tests for casting, lookups and QueryInterface should pass unchanged, because none of this changes behaviour.